The speed-up panel script spells out the reward ad placement id for the speed upgrade and four analytics event names as raw string literals, some of them in several places. A typo in any copy would quietly stop a reward from being granted or split analytics data, and nothing would flag it. The script should take these names from the shared definitions on the native platform helper, so the speed-up flow uses the same names as the rest of the project. Placement ids and event names sent or matched at runtime must not change.

SpeedUpContro talks to the native layer through NativePlantformCallHelper._instance. It uses the placement id "REWARD_UPGRADE_SPEED" in five places. It passes the id to isRewardAdLoaded when refreshing the panel and again when the ad button is clicked. It passes it to CallShowRewardAd. It also compares it against the codeId parsed from native callback messages in two handlers: the Android reward handler, and the other handler that calls ClearStillLevel. The script also logs four events with literal names: "upgrade_speed" on every speed-up click, "upgrade_rw_finish" after the Android reward is applied, "will_upgrade_reward" when the ad upgrade button may be shown, and "click_upgrade_rw_btn" when the ad button is pressed.

Nothing is broken today, but the placement id is only correct because every copy is spelled the same way. The two callback comparisons matter most. If a copy there drifts from what native sends back, the == check just fails. The player watches the ad and gets no upgrade, and nothing shows an error. The event names have the same weakness: a misspelling quietly creates a new event in analytics.

I want every one of these literals replaced with a named member of NativePlantformCallHelper: one for the placement id and one for each event. No other file needs to change, so those members probably already exist on the helper. I still need to check each one before I rely on it. The values must match the current literals character for character. If the event constants differ even slightly, for example "upgrade_rw_finish" against some longer name, existing dashboards lose continuity. That would be a real behaviour change hidden inside a cleanup. If a value does differ, I keep the current string rather than switch.

I could instead declare private constants at the top of SpeedUpContro. That only moves the problem into this class, and other scripts that show or match the same placement would still keep their own copies. The helper is already the one object that sends these ids to native code and logs the events, so it is the natural single owner. Whether those members are const or static readonly makes no difference here. The callback checks compare strings by value with ==, and the calls just pass strings along.

Everything else stays as it is: the Android-only and SpeedPanel conditions on the reward path, the half-second delayed effect, the button visibility switching, the iOS pause after showing the ad, and the "speedup" and "click" parameters plus the codeId and adLoaded.ToString() parameters that go with the events. Both callback handlers split the message on a comma and read args[1], and I leave that parsing alone.

A test should confirm that the strings crossing the native boundary are exactly the ones used now. OnAdBtnClick should query and show "REWARD_UPGRADE_SPEED" and log "click_upgrade_rw_btn". A speed-up click should log "upgrade_speed". Feeding the Android reward handler a message whose second field is "REWARD_UPGRADE_SPEED", while on the speed panel, should apply the upgrade and log "upgrade_rw_finish". The other handler should still call ClearStillLevel for that id and do nothing for any other id. The panel refresh should still log "will_upgrade_reward" with the loaded flag.